The CAN robot hardware driver is hard to read and easy to misread. Its position-control loops store filtered joint positions in an array called "jointVelocities". Its feedback parsing assigns the current byte to a variable named for velocity and then feeds it into Current. Its setpoints and status strings use throwaway names like "a", "OK" and "strAux". Anyone checking the CAN encoding or the feedback scaling has to reverse-engineer what each variable holds. The names should say what the values are, and the bytes sent and the joint values reported must stay exactly the same.

The driver has several control paths. Two are position loops, sending command bytes 0x14 and 0x18. There is a velocity loop, a torque loop sending 0x16, and a PWM loop sending 0x17. Each builds a setpoint per joint, packs it into the 8-byte data array, and then reads feedback to fill in Position, Current, DIn and status. In both position loops the filtered output of inputFilter[i].GetNewAverage(rs.axis[i]) goes into a local array called jointVelocities. That array is then used as SetPointPosition and scaled by GearScale and GearZero into an absolute encoder count. So it holds positions, and the name is simply wrong. In the velocity loop the same name is accurate, so I leave that one alone.

The feedback side is worse. In the 0x14 path and in the velocity path, posValue, velValue and currValue are declared together. data[6] is written into velValue, and velValue feeds Current: 5.0 times it in one path, 80 plus 17 times it in the other. currValue is never assigned and feeds Velocity, so Velocity always receives the zero it was initialised with. The arithmetic does what it does, but anyone reading it would conclude the names were crossed. I rename so that data[6] lands in currValue, Current is computed from currValue, and Velocity reads velValue. The numbers are identical before and after: Current still derives from data[6] and Velocity still gets 0. Whether Velocity should come from somewhere real is a separate question that needs its own look; I am not changing it here.

The remaining renames are mechanical. The scratch double "a" becomes setPoint in every loop, including the ±125 clamp and GearScale sign flip in the velocity path and the ±1000 clamps in the torque and PWM paths. The string "OK" becomes longStatus. It is not a success flag: it is reset to an empty string and passed by ref into DecodeErrorCode to accumulate status text. In initialisation, strAux holds the BusConfiguration "Type" attribute and decides whether SetInterfacePeakCAN is called, so it becomes adapterType.

I prefer renaming in place over restructuring, for example pulling the duplicated position loops into a shared helper. A helper would mix a behaviour-sensitive refactor into what should be a zero-risk readability pass, and these loops talk to real motors. The sibling HerkuleX driver gets the same treatment in the same spirit. It fixes the flagStopTransmittsion misspelling and names its servo ID, goal position, play time and data length, so both drivers end up with a consistent vocabulary such as setPoint.

There are edge cases to keep intact. The order of operations around flagAllMotorsEnabled must not move: when motors are disabled the setpoint is overwritten with joints[i].Position, or with 0 in the velocity, torque and PWM paths, before scaling. The (int) and (short) casts must still apply to the same scaled expression. The byte shifts into data[3..5] and data[1..2] must be untouched. The ref argument to DecodeErrorCode must still be the freshly cleared string. C# will flag any missed rename as an undeclared identifier, which gives decent coverage on its own.

A test should pin the wire format and the feedback mapping. For fixed rs.axis inputs with a known GearScale and GearZero, the data bytes produced for 0x14, 0x18, 0x16 and 0x17 should match what the code produces today, including the clamped extremes and the disabled-motor case. For a fixed incoming frame, Position, Current (5.0 or 80 plus 17 times data[6]), Velocity and flagCalibRequest should come out unchanged.